A business item can't be duplicated without the copy sharing the original's header, user fields and lists. Adding or removing children or license plates on the copy then changes the source. I need a copy whose collections are its own.

Today BusinessItem has only a parameterless constructor. Anyone who wants a second item built from an existing one either assigns the same list and property objects, so both items alias them, or rebuilds every field by hand. A MemberwiseClone-style copy would keep that aliasing, which is exactly the problem. So I am adding a copying constructor. It gives Header and UserFields new BusinessProperties made from the source's; that copy constructor's depth probably needs a look. Childs and LicensePlates become new lists holding the same entries. WorkflowID and the BusinessObject definition carry over, and sharing the definition reference is intended.

The entries themselves stay shared. Deep copies of lines are a separate concern with their own Clone helper. I still need to check whether Childs or LicensePlates can be null on a source item, because new List over null throws. A test should pin that adding to the copy's Childs or LicensePlates leaves the source's counts unchanged, while the entries stay the same instances.